When the miracle defence item sets itself up, it can throw an index-out-of-range error whenever the attack list holds more entries than the first buff entry's DeBuff list. The item should set up without errors however long each list is, and still match players correctly.

In the setup for MapMiracleSetDeffItem, the loop runs i over every entry from GetAttackListInfo(), but it reads GetMiracleBuffInfo()[0].DeBuff[i] to compare DeID against data.RankPlayerId. The only guard checks that DeBuff is non-empty. So when the attack list is longer than that DeBuff list, any i at or past DeBuff.Count throws. The nearby comment admits the code assumes the two lists line up in length, and nothing enforces that.

The smallest fix is to guard with i < DeBuff.Count instead of Count != 0. That check also covers the empty case, so no separate test is needed. Indices past the end are skipped, and behaviour for valid indices stays the same. I could loop over the shorter list instead, but the rest of the body probably uses allData[i], so I keep the loop and only bound the lookup. I update the comment to match. Tests should cover an attack list longer than DeBuff with no exception thrown, an empty DeBuff, and equal lengths where the matching still works.